In the ABM data-access code, several methods name their model parameter `objMdlDesignation`, even when it holds a supplier summary, a contact list or a dashboard model, not a designation. This is misleading and differs from sibling methods such as `DaDonuChartCount`, which use `values`. Rename the parameter consistently across these methods without changing behaviour.

`Daprofilecheck` takes a `MdlAbmTrnSupplierSummary` named `objMdlDesignation`. It looks up `contact_type` from `bsb_mst_tcontact` for the given `anchorbuyer_gid` and sets `status` to true, or sets it to false after logging on exception. The parameter name probably comes from copying code for designation handling. It suggests the wrong type to anyone reading the method. The same name appears on `DaGetAnchorbuyerLogosummary` and the institution query methods in other data-access classes. The dashboard class already uses `values` for its neighbouring methods, so `values` is the convention to follow, not some new descriptive name.

This is a pure rename of a local parameter, so it needs no signature-level compatibility work. C# callers pass arguments by position, so they need no changes unless one uses the named-argument form `objMdlDesignation:`. I'll check for that. Every use inside each method body has to change together: the assignments in the try block and the status reset in the catch block. If one is missed, the build fails. No behavioural test is needed. A clean compile, plus the existing checks still passing, is enough.